An FBO's detail screen shows the wrong 8087 self-serve price: it repeats the 100LL self-serve price. A field that sells only self-serve 100LL even gets an 8087(Self) row it does not offer. Each row should show its own fuel's price.

When the detail screen lists fuel prices, each row is built with _AddFuelPrice and given a label and a price. The "8087(Self)" row is passed prices.Self100LL instead of the 8087 self-serve price. The comment above that call only restates the mistake. So pilots see 100LL's self-serve price labelled as 8087. For an FBO whose only price is Self100LL, the screen also probably shows an 8087(Self) row, because a non-empty value reaches it. The fix is to pass prices.Self8087 and drop the misleading comment. The other rows already read their matching fields, so nothing else in this list needs to change.

A test should build an FBO that only offers Self100LL at 699 and check two things. The "100LL(Self)" row must be followed by "$6.99", and there must be no "8087(Self)" row. The second check depends on _AddFuelPrice skipping a fuel with no price, which I should confirm.